The music volume slider in the settings menu does not behave properly across restarts. With nothing saved, it should start at full volume, and a volume the player has set should be heard from the moment the game starts. Today the saved value only moves the slider's handle. It reaches the audio mixer only after the player drags the slider again. A fresh install may not start at full volume. We also have no checks that the mouse sensitivity buttons and the volume slider actually change their settings and keep them for the next run. Players expect both to stick.

At start, `EscapeMenuDraggable` reads `t` with `SettingsManager.Get<float>(volumeKey)` and gives no fallback. It then places the handle from `t` and stops there. When nothing is saved, `t` is probably whatever the settings store returns for a missing float, likely zero, so a new player's slider sits at the far left. It also means the mixer group's exposed parameter is never set during start-up. Whatever the mixer asset holds stays in effect until the first drag writes a value, so a saved volume is silently ignored on every launch.

I pass the component's `defaultVolume` as the fallback to `Get`. Then, right after positioning the handle, I push the value into `volumeMixerGroup.audioMixer` under `volumeKey`, which also names the mixer parameter, for example "volume_music". I use the same decibel conversion the drag path uses, twenty times log10 of the clamped `t`. Applying it where the value is loaded keeps start-up and dragging consistent, and I don't need a separate start-up routine elsewhere. I use a null-conditional on `volumeMixerGroup` so sliders without a mixer group keep working. Near-zero values need a guard because log10 of zero is undefined. I check that guard against what the drag path does for the same input.

For tests, I add a `HostAgain` helper. It keeps `Application.persistentDataPath`, resets the engine, registers the scenes, loads MainMenu and hosts again. That stands in for a second process reading the same settings folder. The sensitivity test presses plus twice and minus once and expects 1.1 times the starting `EscapeMenuMouseSense.Sense`. It also expects the label to show that value times one hundred, rounded to one decimal. Before hosting again, it writes -1 into the private static `sense` field through reflection, so a passing result must come from reloading the setting, not from a cached value.

The volume test first asserts that the mixer reads 0 dB with nothing saved. It then drags the slider to about three quarters and checks that `t` lands between 0.73 and 0.77 and that the mixer matches 20·log10(t). After hosting again, it checks that the slider restored `t` and that the mixer is already below -2 dB without any interaction. That last check pins down the fix to the start-up path.